The static default values for optional attributes in the document types are declared but never given a value, so they stay null. Code that falls back to them gets null instead of a real default. Every default should hold its proper value, such as a zero-point length.

In this class, DEFAULT_TOPSPACE_VALUE and DEFAULT_BOTTOMSPACE_VALUE are static readonly Length fields with no initializer, so they are null. Any code that substitutes them for an unset top or bottom space ends up holding null. That probably breaks equality and hashing, and the non-null assumptions the surrounding comments describe for the header/footer fields. The same gap shows up in sibling classes: RSMargin, RSParBorder, RSBorderLine, the chart defaults, and the paragraph style.

I give each field an inline initializer built with the existing factory, Length.create(0.0, "pt"), matching how the other classes define their zero lengths. I use initializers rather than a static constructor because they keep each default next to its declaration and need no added ordering logic. The other classes need the same fix in the same style. A test should check that an instance created without top or bottom space reports a non-null zero-point length.